When FillTree fails partway, for example with "data corrupted" because a segment cannot be found, or because a child appears under two parents, the tree view is left in its suspended-update state. It stops repainting and behaves as if frozen, even after the caller catches the error. Whatever goes wrong while the tree is being built, the control should come back to normal drawing. The original exception should still reach the caller unchanged, so that it can report the problem. This matters because one bad image-properties input should not leave the UI unusable.

Right now FillTree calls BeginUpdate first. It then walks properties.AgregateGraph and builds ImagePropertiesNode objects keyed by segment in a local Hashtable. After the loop it climbs from the last node to its root, adds that root to Nodes, and only then calls EndUpdate. Several things can throw before EndUpdate is reached. The explicit "data corrupted" exception fires when FindInSegments returns null for the id or the parent id. The comment notes that parent.Nodes.Add throws when a child turns up under two parents. And if the graph is empty, node stays null and the climb dereferences node.Parent. In every one of these cases EndUpdate is skipped, so the control probably keeps its redraw suspended.

The simplest correct shape is to put everything after BeginUpdate in a try block and call EndUpdate in a finally. I could instead validate the whole graph before calling BeginUpdate, but the duplicate-parent failure only shows up when Nodes.Add runs, and the null-node case is just as easy to miss. A check done up front would duplicate logic and still leave gaps. A catch that swallows the error or clears the tree would hide the corruption from the caller, which is not wanted. The finally keeps the exception types and messages exactly as they are.

A useful property falls out of the existing structure. Nodes.Add on the control itself only happens as the last step, and the table and the nodes built so far are local. So a failure leaves the control's Nodes collection as it was, and no half-built subtree is attached. The empty-graph case still throws a NullReferenceException. I am not fixing that here, but at least the tree no longer freezes because of it. Nothing outside this method needs to change.

A test should pass in properties whose graph references a missing segment. It should assert that the "data corrupted" exception propagates and that the control's update state is balanced afterwards: a later FillTree on valid data should produce a visible, populated tree. A second case should use a child listed under two parents, and a third should use a normal graph to confirm that the single root still lands in Nodes.